Several methods in the DMS object library client class use meaningless local variable names: flag, text, text2, text3, array, xmlNode through xmlNode6, innerText2 and innerText3. This makes DeleteObject, GetArcPath, the user-info loading method and the archive list method hard to read and review. Anyone tracing how a server response becomes a path, a user or an archive entry has to keep a mental map of which numbered variable holds what. Rename these locals so each name says what it holds. Behaviour, public signatures and the requests sent to the server must stay exactly as they are.

This is a pure readability pass. Each of these methods builds a DmsRequest, sets headers such as DMSArcName and DMSMethod, reads a DmsResponse, and turns it into a return value. The logic is simple, but the locals carry generic or numbered names. In DeleteObject the result is held in flag. It starts false and becomes true only when the response code equals DmsResponseCodes.NoError. The neighbouring user-info method already calls its result retVal, so I'll use retVal in DeleteObject too for consistency within the class.

GetArcPath is the one where the names really hurt. text is the returned path. text2 is the server's ArcPath value, text3 is the server's Delimiter, and array is the result of splitting text2 on text3 with StringSplitOptions.None. That array is then joined back with DmsGlobal.Delimiter. The point of the method is translating the server's delimiter into the client's, so I'll name them arcPath, serverPath, serverDelimiter and pathElements. That makes the translation obvious when reading.

In the user-info method there are six XmlNode variables. The first comes from SelectSingleNode("userinfo"). The loop variable walks its children and matches on accounttype, email, ntname, password, userid and username. Then come the "properties" node and its children, the "memberof" node and each group entry with groupid, groupname and rights. I'll name them userNode, childNode, propertiesNode, propertyNode, memberOfNode and groupNode, mirroring the XML element each one points at. In the archive listing loop, xmlNode becomes archiveNode. innerText, innerText2 and innerText3 become name, storage and isOnline, which line up with the DmsArchiveName constructor arguments, including the isOnline == "1" comparison.

I'm only renaming locals, not restructuring anything. The code has obvious rough edges I'll leave alone here. SelectSingleNode results are dereferenced without null checks, and Convert.ToInt32 runs on raw inner text. Changing either would alter behaviour, and it deserves its own review. The header strings, the XML element names passed to SelectSingleNode, the string literals compared against, and the order of operations all stay exactly as they are. The one thing to watch is name collisions within a scope. In the archive method, name, storage and isOnline must not shadow a field or parameter that is used later, and list must keep referring to the same collection. In GetArcPath, arcPath must not clash with any member of the class. I'll let the compiler confirm there are no ambiguities and scan for fields with those names.

No other files need touching, because every renamed identifier is local to its method. Public signatures such as DeleteObject(int), GetArcPath(int) and EnumChildren(int) are unchanged, so callers are unaffected.

For tests, the existing behaviour is what I want to pin down. DeleteObject should return true only for a NoError response and false otherwise. GetArcPath should return an empty string on error. It should also rewrite a server path using a server delimiter different from DmsGlobal.Delimiter, and keep empty segments produced by consecutive delimiters, since StringSplitOptions.None preserves them. The user loader should populate the scalar fields, properties and group memberships from a sample userinfo document. The archive list should map isonline "1" to true and anything else to false. If these pass before and after, the rename is safe.